MasterDataSet only tracks whether tables up to arenaLegendLeagueList were received. Newer tables such as shop categories, missions and guild invest/level data have no tracking in the isset structure. A round-trip should carry these tables and correctly report whether each was present.

The isset struct inside MasterDataSet holds one bool per table, and today it stops at arenaLegendLeagueList. The newer tables start with positionEffectCorrectionList and run through guildLevelList. They have no flag, so the presence check for them probably cannot work. The test needs read.__isset.guildLevelList, which has nowhere to live yet. I am adding one public bool per table, in schema order, after arenaLegendLeagueList. That keeps the struct matching the field numbering the Read and Write paths probably switch on. I am not folding presence into null checks, because the isset pattern is how every other table already works.

Elsewhere, the properties, Read cases and Write blocks for these tables need to set and check the new flags. Any table classes still missing need to exist. A test should round-trip a set and confirm three things. An empty GuildLevelList must still show as set. An unset AreaList must stay null with its flag false. ShopCategory fields must survive the round-trip.